The log viewer in the fax routing service manager breaks on some log content. A log line containing curly braces is read as RTF grouping, so the displayed log gets mangled. A line that starts with a digit but is shorter than the expected timestamp and log-code prefix makes formatting throw. The log should render correctly whatever text it holds.

The per-line RTF appender already doubles backslashes so log text is not taken as control words. It does nothing about braces, though, so a "{" or "}" in a log line opens or closes an RTF group and corrupts the document. I need to escape both as \{ and \}, and the backslash doubling must run first. Otherwise the backslashes I add for the braces would be doubled again. I'm extending the existing Replace chain rather than writing a character-by-character escaper, because only these three characters matter here.

In LoggedActivities, a line whose first character is a digit is treated as 24 characters of timestamp, then 6 of log code, then data from position 30. Substring(0, 24) throws when fTimeStamp is set and the line is shorter than 24. Substring(24, 6) throws when fLogCode is set and the line is shorter than 30. I'll pad the line with spaces to the needed length before taking each substring, so a short line yields a space-filled field instead of an exception. The data part already checks Length >= 30, so it can stay as it is. I'll update the comment to match.

Tests should cover a line with braces and backslashes, a digit-led line of length 10 with both flags set, one of length 27, and a normal full-length line whose output must stay the same.